The audio manager claims a music voice at startup, before any music plays, so that voice stays tied to it the whole time. Music should only hold a voice once it actually plays. Also, fading music out should not force callers to pass a callback they don't need.

Right now the init code binds `musicPlayer` to `gameObject` through `channelMusic.Bind`, right after fetching the channels and before fetching `musicPlayerClip`. The player records who bound it in `boundBy`, so one music voice is tied up from the start even if nothing ever plays. I'll drop that startup bind and leave `musicPlayer` null until music is requested. Unbinding an idle player later would also work, but it's more bookkeeping than simply not binding early. `Music_FadeOut` already checks `musicPlayer != null && musicPlayer.playing`, so it copes with a null player. The fade-in path calls `musicPlayer.Fade` directly, though. I still need to confirm it, and the play path, obtain a bound player on demand first.

For `Music_FadeOut`, I'll give `pCallback` a default of null so callers can omit it. The body must then call the callback only when it is non-null, in both the fading branch and whatever it does when nothing is playing. Tests should cover calling `Music_FadeOut()` with no argument before any music has started, which must not throw. They should also check that starting music after startup still gets a working player.